The parameter screen loads every setting into its text boxes and combo boxes but offers no safe way to write edits back. A typo in a numeric box, or a mic amp gain or speaker volume outside its allowed range, can reach the saved file unnoticed. Saving under a new name also needs a clear naming step, and re-saving a file already loaded should not force a rename. Wanted: bad entries are stopped before saving with a message naming the field, and an "Overwrite" button saves to the current file after a Yes/No confirmation.

Today the form has SetParameter, which pushes each setting value onto the screen, either as text (a `get(...)` result turned into a string) or as a combo box index. Nothing does the reverse. The save path shows "File Saved" and updates the title and file label, but no step reads the controls or checks them first. So the screen is in effect read-only, or it saves whatever happens to be there. The root cause is simply the missing inverse of SetParameter, plus the missing check in front of it.

For the read-back I want a method that mirrors SetParameter item for item and in the same order, so the two can be compared side by side when a field is added. Combo boxes map straight to `set(SelectedIndex)`. For text boxes I'll use two small overloaded `read` helpers, one for ExpInt and one for ExpDouble, each doing a TryParse and calling `set` only on success. A text that fails to parse then leaves the stored value as it was, instead of throwing or storing zero. That is acceptable because validation runs before any save and will already have rejected it. I still need to check whether SaveFile calls this read-back itself, or whether the overwrite path and the new-name path have to call it before saving.

For validation, I could write one check per field, as SetParameter does. But with dozens of boxes that would just be a second long list to keep in sync. The designer names every text box "txt" plus the setting field name, so I can walk pnlParameter.Controls, strip the prefix, look up the field on SettingParameterFR_WA by reflection and parse according to its type: int for ExpInt, double for ExpDouble, anything for ExpString. On top of that come three range checks against Define: the mic amp gain against AUDIO_INIT_MICAMPGAIN_MIN/MAX, and the left and right speaker volumes against AUDIO_SETSOUNDVOLUME_MIN/MAX. The first failure shows "Invalid value : " plus the field name and returns false.

There are edge cases. Reflection fails hard if a text box in the panel has no matching public field, because GetField returns null and GetValue throws, so every txt box there must follow the naming rule. Only direct children of the panel are walked, so a box placed inside a nested container would be skipped; I need to check the layout. The range checks compare the parsed double, so I must confirm those three fields are ExpDouble. Parsing uses the current culture, which matters for decimal separators. Combo boxes are not validated, and a SelectedIndex of -1 would be stored as is.

For saving, I'll add confirmNewFileName, which opens WeldaRa.FormInputFileName with the current name, Program.clsMngApp.extensionParam, and the next free name from getNextFileName in settingGroupFilesDir. It changes setting.fileName only when the dialog returns Yes. The dialog icon needs Resources.FR_WA, hence the using for FR_WA.Properties. The overwrite handler validates, asks "Update File? : " plus the file name, and on Yes calls SaveFile and closes the form. The designer side must define pnlParameter, the controls, the setting and InitFile fields, and wire the overwrite button, which should be disabled when no name is loaded.

Tests should pin down a few things. SetParameter followed by the read-back leaves every value unchanged. A non-numeric entry in an int field blocks the save and names that field. Values just inside and just outside each Define limit for gain and volume are accepted and rejected as expected. Cancelling the name dialog leaves fileName alone. Answering No to the overwrite prompt neither saves nor closes the form.